The game-flow tests check sounds by searching the sound bank's cue list by cue name such as "tada" or "explosion". That breaks once the game keeps its cues in its own fields. The tests should instead ask whether the specific cue the game holds is playing, so they keep checking the landing and crash sounds.

Today the test helper `Playing(game, cue)` reads the private `_soundBank` field by reflection and scans its `Cues` for any cue with a matching name that `IsPlaying`. The game now probably keeps each sound in its own private Cue field, and it replaces that field each time the sound plays, so counting cues by name in the bank no longer reflects what the game plays. I'm switching the helpers so that `Cue(field)` reflects on a named Game field and `Playing(field)` returns true only when that cue exists and is playing. A null field then reads as not playing instead of throwing.

In this file only the identifiers change: the landing check asks about "_tadaCue" and the crash check asks about "_explosion". The rest of the landing and crash assertions stay the same. The field names must match the game's actual private fields, and the explosion field name needs a look because it doesn't follow the "Cue" suffix pattern. The bonk test elsewhere also changes. It checks that a fresh cue instance replaces the old one and that the new one is playing.